In level mode the camera follow is jerky, and the spawn tuning never uses its last entry. The camera should ease smoothly toward the bird. Each spawn tuning cycle should run through every entry in the spawn-tuning and tuning-type lists before wrapping. Other modes share these faults. The fix makes level pacing match what designers configured and stops the camera from snapping.

In Gamescene_Update the camera follow calls Vector3.SmoothDamp with a velocity local, Vel, that is reset to zero on every frame. SmoothDamp needs its velocity carried between calls to build momentum. Starting from zero each time turns it into a crude per-frame step, and the camera stutters. I could swap it for Lerp, but the damping feel is what we want. So I'll keep SmoothDamp and move the velocity into a field, m_cameraVelocity, starting at Vector3.zero. One edge case remains: that field keeps whatever value it last had when the mode restarts. It probably should be reset when the level resets, and that still needs a look.

The spawn counters wrap when they reach Count - 1. That resets the index before the final element is ever used, so a list of N entries only cycles through N-1 of them. Comparing against Count fixes it. A one-entry list then stays at index 0, the same as before. The same off-by-one exists in the perspective, flappy and extreme modes, and the same velocity pattern exists in the perspective mode, so those change together. A test should step the counter through a list of length N and check that every index from 0 to N-1 is reached before it returns to 0.